A crossing read through the MPolygonCrossingCollection indexer only borrows the array's element in place. It becomes invalid as soon as the array changes, for example after RemoveAt, Insert or Add. Callers that keep such crossings, such as through CopyTo, should get values that survive later edits to the array.

Today the indexer getter wraps the pointer from Module1.beg directly in an MPolygonCrossing with ownership set to false. The array stores crossings by value, so once the array is modified that pointer may point at a moved or freed element. Any crossing kept after a RemoveAt or Add then reads the wrong value. I want the getter to copy the element out instead. It will allocate a new native crossing with Module1.@new(8uL), copy-construct it from the element with Module1.brc, and hand the wrapper ownership by passing true. This matches how Add, Insert and the setter already copy in. The alternative, keeping borrowed wrappers and documenting that they go stale, is exactly what bites CopyTo users.

The trade-off is that every read now allocates a native block that the caller must dispose, or leave to the finalizer. The samples that print values need to dispose each crossing they read. Tests that count LiveBlocks must collect and finalize first. The header comment must describe the new ownership. A test should copy four crossings out, remove index 0, re-add the kept ones, and check both times that the values are still 1 to 4. It should also check that disposing the copies and then the array brings LiveBlocks back to its starting count.